The font-size tween, and the other NGUI callers around it, refer to NGUI types through a table of global aliases with opaque names like T_A243E23D and T_8FB694D9, instead of UILabel, UITweener, UITable and NGUITools. That makes the code hard to read and search. Callers should use the real NGUI type names directly, with behaviour unchanged and the unused aliases gone.

This tween class derives from T_8FB694D9, caches a T_A243E23D label, looks up a T_445E6D95 table through T_5B6CE053.FindInParents, and its static Begin goes through T_8FB694D9.Begin. A global-using file maps these aliases to UITweener, UILabel, UITable and NGUITools. Nothing at runtime is wrong, but a reader has to keep the alias table open to follow the code. Searching for UILabel also misses these uses. I plan to write the real type names everywhere and then delete the NGUI alias block. The other route, keeping the aliases and adding readable duplicates, is the pattern the file already has for entries like FlexTween and SpriteAnimater. It would leave two names per type and keep the confusion.

The alias block can only go once no caller still uses these names, so the same replacement has to reach UICenterOnClick, UIButtonOffset, the slider settings panel and the other affected files. I also want to drop the unused CriAtom and DeltaDNA aliases. Every one of those still needs a check for remaining references before removal. Behaviour stays the same: the cached lookups, the updateTable reset when no table is found, and Begin seeding from the current value are all untouched. The test that matters is that the project compiles with the aliases gone, and that a font-size tween still resizes a label and repositions its parent table.